When a maintenance operation fails, the error written to the Windows event log includes the full "ConnDB" connection string, password and all. The server and database details should stay in the log for diagnosis, but the password value should appear masked. Separately, BuscarParametro always reads parameters as Boolean whatever format the caller asks for, so non-boolean parameters come back wrong. It should honour the requested format.

In the catch block I build the event text from the exception message, inner exception, stack trace and the raw `ConnectionStrings["ConnDB"].ConnectionString`, then pass it to `EventoWindows.GravarEvento`. The connection string is useful for knowing which server and database failed, so I don't want to drop it. I only want the credential value hidden. I'll do a case-insensitive regex replace on `password` or `pwd`, allowing whitespace before the `=`, and replace everything up to the next `;` with `***`. Capturing the key keeps its original casing, such as `Pwd`. A quoted password that itself contains a semicolon would only be partly masked, which is acceptable for a log line. Using a connection string builder would be an option, but it ties me to one provider's key names. The regex is inline, so nothing else needs to change.

`BuscarParametro` takes `pFormatoCampo` but passes the literal `enuFormatoCampo.Boolean` to `RetornaValor`, so the argument is ignored. I'll forward `pFormatoCampo` instead. Tests should check that "Server=s;Password=abc;User ID=u" logs "Password=***" and keeps the other keys, and that a string-format parameter comes back as a string, not a boolean.